A stored report or chart cannot travel through the report library's Get/SaveReports delegates in a portable form. The report type must be subclassed before it can be created, and a chart's settings have nowhere to go, so they are lost on a round trip. Reports and charts should save and load intact.

Today DynamicReportBase is abstract and sits in RalnoRa.Utils, but it is plainly an entity. It holds Guid, PermissionType and a list of UserGroupBE, and it needs a using on RalnoRa.Entities to compile. Because it is abstract, the provider and the delegates cannot build one directly. Only a subclass can, and the subclass is also what serializes ReportData. Nothing on the type can hold a chart's settings.

I will move the class into RalnoRa.Entities, next to UserGroupBE, and make it concrete so it can be passed as is. I will add a virtual string ExtraData that holds a chart's settings as JSON. A plain string keeps chart-library types out of the entity, which I prefer to typed chart properties. The members stay virtual, so existing subclasses should still compile. Their using directives probably need to change from RalnoRa.Utils to RalnoRa.Entities, and I still need to check every caller. ExtraData will be null for reports that are not charts, and readers must accept that. A test should save a chart through SaveReports and read it back through GetReports with ExtraData unchanged. It should also check that a plain report comes back with null ExtraData and with its owner and permission groups intact.